Recording a respondent's answers breaks when the application runs against the PostgreSQL database. Inserting a new answer row or updating an existing one in RespondentAnswers does not go through, so answers given while passing a questionnaire are not saved or scored. Saving and editing answers needs to work on this database, with the values still passed as parameters and not joined into the SQL text.

Right now the insert and update statements name RespondentAnswers and its columns without quotes and use placeholders like @10 through @16 for the insert, with @10 for Id and @11 through @17 for the rest in the update. PostgreSQL folds unquoted names to lower case, so mixed-case names such as "RespondentId" probably do not match unless they are quoted. The @-numbered placeholders also probably do not line up with the positional list of values that gets passed along. I'll double-quote the table and every column, matching how the tests already write their SQL, and switch to positional {0}, {1}, … markers so each one maps to an index in the parameters list. The values stay parameters, so the comment about keeping them out of the SQL text still holds.

Order now matters more than before. The insert list has to follow the column order, and in the update Id becomes {7}, the last marker. The old text had Id first as @10, so I need to check that the update's list puts model.Id last and not first. A test should save an answer and then update it through a real request, and confirm that the stored RespondentId, QuestionId, AnswerValue and Points match what was sent.